When a unit of a clan already in a fight attacks a unit that is part of that fight, it does not end up on its own clan's side. It should be added to its clan's side of the existing fight, so that reinforcements join battles correctly.

In this map test, south fights the bandits and then north joins, ending up in fight.units2 next to the bandits. That covers a third party joining on the defender's side. It does not cover a fresh unit from a clan that is already in the fight hitting someone on the other side. From the name, Game.HitUnit probably handles the case where the attacker has no fight by setting one up for it. I still need to check how it assigns sides. The likely cause is that it puts the attacker on a fixed side, or starts a separate fight, instead of looking at which side already holds the attacker's clan.

The fix is to pick the side inside Game.HitUnit by clan membership against the existing fight's unit lists. I prefer that to sorting by attacker or defender, because in that test north was the attacker and still landed on the bandits' side. To test it, I clone bandits, give the clone south's clan with no fight, and have it hit bandits. fight.units1 should then hold exactly south and the clone, in that order.